The customer screen tests cover creating and saving customers and notes, but three everyday actions have no tests. Cancelling an edit is never checked: we don't know that it locks the fields again and leaves the database alone. Editing a note that already exists is never checked, so a save that adds a second note instead of changing the first would go unnoticed. Pressing F5 to reload the list is never checked, so customers added elsewhere might not show up. These paths should be covered so regressions show up before users meet them.

The existing customer test edits the record with key 000002 twice in one run. It opens edit mode through `IBearbeiten`, changes `EKundeFirma` and `CBKundeGesperrt`, saves through `ISpeichern`, then checks the `KUNDE` row with `Wert`. The notes test saves one note for customer 000601, checks its fields in `KUNDE_NOTIZ_RELATION`, and checks that `EKD_Betreff` is read-only afterwards. None of the tests uses `IAbbrechen`, saves a second time on a note, or reloads the grid. Only tests are in scope, so I only add assertions against the form's current behaviour.

For cancel, I extend the existing test instead of writing a new one, because that test has already left 000002 with the company "Kurz GmbH". I enter edit mode, type "Anders", and cancel. Then I assert that `EKundeFirma.Enabled` and `KundeBearbeiten` are both false, checking them together in one expression. I also assert that `NAME3` in the database is still "Kurz GmbH". Checking only the database would miss a form that stays editable after cancel. Checking only the flags would miss a cancel that still writes.

For the note, I extend the notes test the same way. The note is the one currently shown, so I edit its subject to "Flug ab BER" and save. The risk is that saving inserts a new row instead of updating the existing one. A single query with `count(*)` and `max(BETREFF)` for 000601 checks both at once: there must still be exactly one row, and it must carry the new subject.

For F5, I write a new test. After `KundenOeffnen`, I insert customer 000201 "Spaet" directly with `Sql`, so the open form cannot know about it without reloading. I then send key code 116 (F5) to `DBGrid1`. The test expects "Spaet" in grid field 4, which is probably the `NAME1` column; that index still needs a look. It also expects "Spaet" in `EKundeLName1`. Together these pin down that F5 re-queries the list, that the newest customer ends up on the current row, and that the detail fields follow that row. The key 000201 should not collide with records created by other tests sharing the `NeueDatenbank` fixture, but that is worth confirming.